The updater works out where its files live inside the game folder by joining the folder's root with a name by hand. It does this for the downloaded zip, the journal, each archive entry, the ".old" backups and the check for the running program. The game folder class repeats the same join for settings, setup and the game executable. I want one place on the game folder that says how a name inside it becomes a full path, with the updater and the folder's own properties both using it. Behaviour must stay exactly the same.

Right now the Updater calls Path.Combine(folder.Root, ...) in six places. ZipPath and JournalPath use it, HasThisProgram uses it when comparing each journal entry with Environment.ProcessPath, Apply uses it for each zip entry's FullName, Finish uses it for entry.Path plus ".old", and the rollback loop uses it for each entry. GameFolder builds SettingsPath, SetupPath and GameExe from Root the same way. Root is already normalised with Path.GetFullPath, so all of these agree today. Still, the rule is written out nine times, and any later change to it would have to find every copy.

I'll give GameFolder a PathOf(name) method that returns Path.Combine(Root, name). Its own three properties will use it, and every site in the Updater will call folder.PathOf instead. I could add a private helper inside Updater, but that fixes only one of the two files, and the knowledge of where things sit belongs to the folder type. Handing out Root and letting callers join it themselves is the pattern I'm removing. I'll also tighten the comment on Apply while I'm there.

Behaviour should be the same in every case because PathOf is a plain Path.Combine with the same arguments. In Finish, the ".old" suffix is still appended to entry.Path before the join, just as it is now. HasThisProgram keeps its exact string comparison against Environment.ProcessPath. Other callers in the project may still join Root by hand and need a look. Tests should check that ZipPath and JournalPath point to update.zip and update-journal.json under Root. They should check that Apply followed by rollback restores replaced files and removes added ones. They should also check that Finish deletes the ".old" backups, the journal and the zip.